From level 4 on, the player runs about twice as fast as intended. Going back to the menu after pausing, whether by the Home button or by Escape, leaves the game frozen or muted. The level 4+ speed should be applied once per frame. Both routes to the menu should leave time and audio running normally.

In the movement code, once levelNumber is greater than 3, speed is set to 16.3 and transform.Translate is called right there with that speed. That call is probably in addition to the normal per-frame translate done elsewhere in the update, so the player moves twice per frame and covers about 32 units a second instead of about 16. The fix is to drop that extra Translate and only set speed. The test for level 4 should expect roughly 16.2 to 16.4 units of z travel over one second of waiting.

The Escape handler calls Application.LoadLevel("menu") directly. home() does the same load but also unpauses AudioListener. Neither one resets Time.timeScale, so a paused game stays frozen in the menu. I'll have Escape call home(), and home() will set Time.timeScale to 1.0f before loading. That puts the reset in one place. Tests should pause first, then leave by Home and by Escape, and check that timeScale is 1 and audio is not paused after each.